In the AI upgrade script, the array that holds this vehicle's own upgrade levels is called PlayerVehicleUpgrade, while the player's chosen car is kept in CurrentVehicleUpgrade. The name says the opposite of what the array holds, so anyone tuning AI upgrades can easily mix the two up. Start() is also hard to read because of layers of unneeded casts. The script should say plainly whose upgrades each array holds and read cleanly, with no change to how AI cars behave. This fits the naming cleanup going on in related scripts.

In Start(), the first array is filled from GlobalSettings.UpgradeStatus[vehicleController.vehicleID][i][2]. That is the vehicle this component sits on, which for an AI car is not the player's car. The second array, CurrentVehicleUpgrade, reads the same column for GlobalSettings.VehicleChoice, which is the player's pick. So the name PlayerVehicleUpgrade is simply wrong. I will rename it to OwnVehicleUpgrade, which matches what the comment already says: "this vehicle" versus "the player's chosen one". I am renaming instead of swapping the contents, because the logic reading these arrays probably depends on what each one holds now, and swapping would change AI behaviour. Every other use of the old name further down the file has to be renamed too, or the file will not compile.

In the same method I want to remove the noise. The double (Component) casts around this and transform, the (object) casts, and the (Behaviour) cast before setting enabled add nothing. A plain transform.GetComponent with one cast to the target type does the same work. The (bool) cast on Object.FindObjectOfType can go as well, since a Unity Object probably converts to bool on its own and the test means the same thing. The other scripts are getting the same treatment: clearer names and the (bool) casts dropped. The GlobalSettings lookup and the early return for the player's car stay as they are.

Nothing here should change behaviour, so a test only needs to pin that down. An AI car should still fill its own-vehicle array from its own vehicleID row and the other array from VehicleChoice. The player's car should still disable this component and return early inside the recording block.